In the options details view, the release history section does not appear after the history has loaded, because the view is never notified of the change. Separately, a failed update check or download escapes as an unhandled error instead of leaving the page showing no available update. Both should behave sensibly.

The history load runs as a continuation on the UI synchronization context and fills `HistoryItems` item by item, but `HasReleaseHistory` is a derived property and nothing raises a change notification for it. A binding that reads it before the items arrive keeps the stale false value. The fix is to raise `PropertyChanged` for `HasReleaseHistory` once the loop finishes, inside the same continuation so it runs on the UI thread. I prefer one notification after the loop over reacting to every collection change. It is probably worth checking whether anything else clears `HistoryItems` and needs the same notification.

The update path awaits `DownloadUpdateAsync` and only then sets `IsUpdateAvailable`. It has a `finally` block but no `catch`, so a failed check or download escapes from the async method. I want to catch `Exception` there and swallow it, with a comment saying that a failure leaves both flags cleared. Whether they really end up cleared depends on the code before the `try` and inside `finally`, so I still need to look at that. This needs `using System`. Tests should cover two things. First, that `HasReleaseHistory` notifies after loading. Second, that a throwing update service leaves `IsUpdateAvailable` false and does not fault.